The XML doc comments on several string properties in the LiveDashBoard code name properties that do not exist, such as "StartDateTimeStr", "MediaTypeStr", "EndDateTimeStr", "DurationStr" and "EncodingStatusStr". The actual properties are StartDateTime, MediaType, EndDateTime, Duration and EncodingStatus. The summaries should name the real properties so IntelliSense and generated docs are not misleading.

The properties StartDateTime, MediaType, EndDateTime, Duration and EncodingStatus are all declared as public string. Their summary comments say "Gets or sets" followed by the name with a "Str" suffix, a suffix that no member here carries. It is unclear why the suffix is there; it may be left over from an earlier naming of these members. Either way, anyone reading tooltips or generated documentation sees names they cannot find in code.

I could rename the properties to match the comments, but that would change the public surface, and callers or data bindings probably use the current names. That would be a much riskier change for a documentation problem. So I only correct the summary text, leaving the getters, setters and names untouched. I should also check the rest of the file for other summaries with the same stray suffix. No behaviour changes, so there is nothing for a test to cover beyond the build still compiling.